Future's `onCompleteCancellable` and `map` each check completion themselves and duplicate the dispatch logic that `onComplete` already holds. Completion handling should live in one place, so that any change to how listeners are run or registered applies to every entry point consistently.

Right now `onCompleteCancellable` checks `isCompleted` itself. If the future is completed, it calls the action with `_value.get` and returns `Subscription.empty`. Otherwise it adds the action to `listeners` and returns a subscription that removes it. `map` has its own early return, building a completed `Future<B>` from `mapper(_value.get)`. Both copy decisions that `onComplete` presumably already makes, so if that logic changes, these paths can drift from it. I'll have `onCompleteCancellable` delegate to `onComplete(action)` and then pick the subscription based on `isCompleted`. I'll also drop `map`'s shortcut so it always goes through `Future<B>.async` and `onComplete`.

There is an edge case. If `onComplete` runs the action synchronously and completes the future in between, `isCompleted` is read after registration. In that case we return an empty subscription, which is fine because there is nothing left to cancel. For `map`, a mapper that throws on an already-completed future now throws from inside the `onComplete` callback. Whether that propagates the same way needs a look. Tests should pin down that both paths fire exactly once for completed and pending futures, and that cancelling before completion suppresses the call.